The tooltip on this certificate admin form is created without being tied to the form's component container. That means it is not disposed along with the form. Repeatedly opening and closing the dialog leaves tooltip objects behind. The tooltip should be cleaned up together with the form.

In the designer-generated InitializeComponent, the form builds its Infragistics labels and buttons, a title Label, and a System.Windows.Forms.ToolTip. The ToolTip is created with its parameterless constructor. Because of that, it is not added to this.components, the container the designer's Dispose override normally walks. A ToolTip is a Component that holds native window resources and keeps references to the controls it decorates. Left out of the container, it probably lives on after the form closes. This is a small leak each time the dialog is shown.

The fix is to use the ToolTip constructor that takes an IContainer and pass this.components. The designer normally generates it that way, and the tooltip then gets disposed with the form. I still need to check that this.components is set to a new Container earlier in InitializeComponent, before this line. I also need to check that Dispose(bool) disposes it. Otherwise the constructor would get null or the tooltip would still escape disposal. A test could open and dispose the form and assert that components contains the tooltip, or that the tooltip is disposed afterwards.